The eccentricity check in the load-bearing wall length calculation is not tested for a symmetric plan. The sample house is symmetric, so both Rex and Rey should come out as zero. The printed report must show that, and a regression test should keep it that way.

In Clscalc the eccentricity ratio compares the centre of rigidity, taken from the wall lines, with the centre of gravity: Rex = |gy−Ly|/rex and Rey = |gx−Lx|/rey. For a symmetric house these centres should coincide. The likely cause of a non-zero result is that the two are measured from different origins, perhaps one from the grid and one from the building outline. I need to check in Clscalc where each coordinate is measured from and put both on the same origin. Dropping the absolute value, or tweaking a single direction, would only hide the mismatch.

The existing tests open the sample project and check printed text, so I follow that pattern. I print Printtype.EwallValue, take the "耐力壁長さ計算" section, and assert "Rex = |gy-Ly|/rex = 0.000 /" and the matching Rey line. Stopping the match at the slash leaves the remainder of each line out of the assertion. Because the report shows three decimals, tiny floating-point leftovers still print as 0.000, which is the right tolerance here.